GamePlayController has leftover noise around its random tile picking. In the two six-pick loops, `id` is declared as 0 and then overwritten at once, and `SetCellID` stores its result in a temporary only to return it. This should be tidied for readability, with identical behaviour.

Both six-iteration loops first declare `var id = 0;` and then assign `id = SetCellID();` shortly after, so the zero is never read. `SetCellID` puts `Random.Range(0, 16)` into `randomCellBillboard` and then returns that variable. None of this changes behaviour; it only makes the reader look for a use of the initial zero, or of the named local, that never comes. I'll declare `id` directly from `SetCellID()` and have `SetCellID` return `Random.Range(0, 16)` directly.

I'll keep `SetCellID` as its own method instead of inlining the call, since both loops share it and the 0–16 range lives in one place. Repeated picks are still possible, so six picks may land on fewer than six tiles. The comment noting this stays as it is, and so do the `i < 3` branching and the `SetColor` calls. Other files get the same kind of cleanup of single-use temporaries. No new tests are needed. The existing gameplay checks should behave exactly as before, with the same range of picks.